The budgets, estimates, activity codes and expense codes screens each build the same layout by hand. Each has a toolbar with an "Export" tool and a tab control that fills the form, with one grid filling each tab and the first tab selected. Because the same setup is copied into four constructors, any fix or tweak to that layout has to be made four times and can drift between screens. The shared layout should live in one place. Each screen should only state its own tabs and grids. frmMain must still reach the same members by the same names.

Right now frmBudg declares its own TB toolbar manager and calls a private InitializeComponent. That method adds the "Export" button tool, docks tabBudget to fill, adds the "Service" and "Expense" tabs, and docks gridBudgetActivity and gridBudgetExpense into them. It then selects the first tab and adds the tab control to the form. frmEstimate does exactly the same with the same member names. frmActivity and frmExpense do it with a single tab, "Activity" on TabActivity and "Expense" on SSTab1. Only the tab control, the tab keys and the grids differ.

I'll add a MustInherit base form, frmTabGrids, alongside frmBudg. It owns TB and has a protected fp_InitTabs that takes the tab control, an array of keys and a matching array of grids. It loops over the keys in order, using each key as both tab key and caption, just as the current code does. An inheritable MustInherit base class does not have to live in a file that contains a form. Putting it next to frmBudg keeps it beside one of its users.

I keep the tab controls and grids as WithEvents fields on each subclass rather than moving them into the base. Their names differ per screen (tabBudget, SSTab1, TabActivity), and frmMain probably reaches them by those names. Handlers may also hang off them, which still needs a look. TB moves to the base as Friend WithEvents with the same name, so frmMain's access to it should still compile. I also need to check whether any subclass has a Handles clause on TB. That would now refer to an inherited WithEvents field. VB allows this, but it is worth confirming it builds. The three other forms drop their UltraWinToolbars import and their private InitializeComponent. Each constructor calls fp_InitTabs and then keeps setting Name and Text.

One edge case is the key and grid arrays having different lengths. The loop goes by psKeys, so a short grid array would throw. That is acceptable because every caller passes literal arrays of matching size. Another is order: tabs are added in array order and Tabs(0) is selected, which keeps "Service" first on budgets and estimates. A test should build each of the four forms and check a few things. TB should hold one tool keyed "Export". Each tab control should have the expected keys in order, with the first selected. Each tab page should hold its grid docked to fill, and the tab control should be docked to fill as a child of the form.